Search results in the CNC program editor land on the wrong place. Each searchable line is tagged with a bare line index where the rest of the editor expects an encoded program position. Hits should map back to the correct line start. Duplicated editors should also stop sharing their used-variable list.

When the searchable block is built, the loop from iIdxOfFirstLine to iIdxOfLastLine stores the plain line index i in b.PositionIds[j]. The offset for each line is measured from the first line's start, which matches the NUL padding. Consumers that resolve a hit probably treat a position id as an encoded program position, not a raw index, so a bare integer decodes to the wrong spot. I'll build the id from a Din66025Pos at line i, column 0, and call ToPosID(). This keeps the "start of that line" meaning the offsets assume. I'm not changing the offset math. I still need to check that ToPosID round-trips for the first and last lines of a range. A test should search text on a line other than zero and confirm the hit navigates to that line's start.

Separately, m_usedIECVariables is marked for shallow duplication. A copied editor then shares one list with its original, and edits to either list leak into the other. Switching that field to deep duplication gives each copy its own list of GVarRef entries. I still need to check whether GVarRef itself duplicates cleanly.